The test for the second ribbon print button only checks that some print job was recorded. It would still pass if the button ignored its configured printer or copy count, or printed twice. The test should confirm that exactly one job goes out with that button's own settings.

Right now the shared setup gives each WorkButtons entry an order number and a "Print n" caption, and WorkButtons(0) also gets fold-mark settings. PrintButtonTwoRecordsAPrintJob clicks AdxRibbonButton2 and passes if any entry in app.Recorded starts with "PrintOut". I'll give WorkButtons(1) distinct values so the output can be traced back to that button: printaktion.Directprint, the printer "Office_Laser", and copies "2". OCopies_Butt holds the count as a string. Directprint is probably the mode that sends the job straight to the named printer rather than through a dialog, so both values should end up in the job. I'm assuming AdxRibbonButton2 maps to index 1, since the captions count from one. That mapping still needs a look.

For the assertions, Assert.Single does two jobs at once. It fails if the click records no job or more than one, and it returns the job string so I can check it. I'll then check for "printer=Office_Laser" and "copies=2" in that string. This relies on the fake recorder writing those keys in that format, which I should confirm. Button 0's fold-mark settings stay as they are.